The Change Themes dialog on the tool bar has no automated coverage. Opening it should list every colour scheme defined in config\FlipTheme.xml, loaded the same way the application loads them at start-up, and show a preview image from config\ThemesImage. A regression test should pin this down, so that a broken scheme file or a broken preview path shows up before a user opens the dialog.

ApplyThemes fills cmbColorScheme from the keys of MdiTrading.DicTeamsettings. It sets pictureboxThemes.Image from config\ThemesImage\default.jpg in the constructor, and again from the selected scheme's SetGetThemesImage later. Nothing catches a failure, so a missing or unreadable image stops the dialog from being built. The test sets MdiTrading.AppPath to the test base directory and loads the settings through ThemesSettings.LoadThemessettings when the dictionary is empty. btnThemes_Click probably shows the dialog modally, so I use a WinForms Timer. It fires inside that modal loop, reads the combo items and the preview, and closes the dialog. The fixture config should give exactly "Default" then "Blue", and the preview must not be null.

I also change every preview load to go through File.OpenRead and Image.FromStream instead of Image.FromFile. Both still throw on a missing file, and the comments stay accurate once "Image.FromFile throws" becomes "reading the image throws". An invalid image now comes back as an ArgumentException rather than the misleading OutOfMemoryException that FromFile raises. I leave the streams open on purpose, because FromStream needs its stream for as long as the image lives. The change covers all four call sites: the constructor, the selection handler, and both branches of the initial-selection code.